Twitch chat play has three problems. When the server sends two chat lines together, only the first one shows up. The second waits until more traffic arrives, so commands are missed or delayed. The game never answers the server's keep-alive PING, so the connection is dropped after a while. If the player enters the channel and OAuth data more than 30 seconds after start, the how-to-play message is sent before the connection is verified instead of once it is. Reconnecting should also not leave old connections open. Chat commands should arrive promptly and the session should stay up.

Right now `ReadChat` reads at most one line per frame, and only when `twitchClient.Available > 0`. It then calls the blocking `reader.ReadLine()`. That check looks at raw socket bytes. The `StreamReader`, and the `SslStream` under it, decrypt and buffer ahead. When two lines arrive in one packet, the first `ReadLine` pulls both into the reader's buffer, and the socket then reports nothing available. The second line sits there until unrelated bytes arrive. Checking `Available` in a loop does not help, because the data is past the socket. Calling `ReadLine` every frame without the check would block the main thread whenever no line is pending.

So I keep one pending `reader.ReadLineAsync()` task in a field across frames. Each frame I start a read if none is pending. I consume the result only when the task has status RanToCompletion and a non-null result, then clear the field so the next frame starts another read. Lines already buffered complete at once, and the rate stays at one line per frame. A faulted task, or one that returns null at end of stream, is simply not consumed. While handling a message, a line starting with "PING" is answered by writing "PONG" plus the rest of the line, so the server's argument is echoed back.

Because a read can now be in flight, `Connect` has to close any previous `twitchClient` and reset the pending task. Otherwise the new reader would never get its own read, and the old socket would linger. The wrong-credentials path should also close the client before setting it to null.

`SendPong` currently waits 30 s and then writes the how-to-play text whether or not login is done. It should also wait until `connectionVerified` is set, so late logins still get the message after verification. For tests, I want three cases pinned down. First, two PRIVMSG lines written in a single write both appear in the chat box. Second, against a server that sends PING every second and closes anyone who did not answer the previous one, the session stays connected. Third, when the data is entered after more than 30 s, the how-to-play text still arrives once the login is verified.